The toolbar setup in BuildToolStrips1 is padded with throwaway locals. Each custom tool strip (quick, block, text and document formatting, plus text review) gets a named variable that is used once and then passed to DockTool. This makes a short setup method harder to scan. The related-links insertion code has the same pattern. I want these inlined so the code reads as plain intent, with no change to behaviour or toolbar order.

BuildToolStrips1 currently creates each strip into its own local: quickFormatStrip, blockFormatStrip, textFormatStrip, documentFormatStrip and reviewStrip. It then calls DockTool with that local right away. None of the locals is read again. The four formatting strips dock with DockStyle.Top, and the review strip docks with DockStyle.None after BuildStandardToolStrip and the conditional BuildStandardBottomToolStrip. Since the variables carry no information beyond the type name, I'll pass each constructor call directly into DockTool.

The only things that matter here are order and arguments. Docking order for Top strips probably affects visual stacking, so I keep the same sequence. I keep each strip constructed with this as owner, and I keep the same DockStyle per strip. Because each constructor still runs right before its own DockTool call, nothing is reordered around the standard strips or the bottom-strip check.

The same cleanup applies to the related-links code. There, an InsertNodeTextChange is held in a local only to be handed to operation.AddChange. I'll inline that as well and leave StartOperation and Run untouched. No API changes, so no callers need updating. For tests, a UI check that the five strips still appear, in the same order and docking, is enough. Inserting related links should still record as a single undoable operation.